Several local variables in the CA API controller have names that misdescribe what they hold. A variable called `exists` actually holds a permission flag ("0" or "1"). `guid` holds a permission value, not a GUID. `crlBytes` and `caChains` are base64 strings. `base64` holds decoded bytes. `attributeFactory` is a signature factory. `x509CertChain` is a single certificate. There are also a Portuguese-looking `lista` and a capitalised loop variable `San`. Readers are misled when they review the authorization and certificate-handling paths. The names should say what each value holds, and behaviour must stay exactly the same.

The controller works with a lot of closely related data: base64 strings, raw byte arrays, BouncyCastle objects and .NET X509 objects. It also has an authorization dictionary, `auth.GuidList`, that maps a client identifier to "0" or "1". Today several locals are named for the wrong one of these. In the registration path and the client-id check, the value pulled from `GuidList` is called `exists`, yet the client-id check compares it with "1". It is really the permission for that GUID. In the certificate-based auth path, `guid` first receives `ConfigurationManager.AppSettings[commonName]`, is then overwritten by `TryGetValue(commonName, out guid)`, and is finally checked against "1". The key is a common name and the value is a permission, so `guid` is wrong on both counts.

The rest follow the same pattern. `crlBytes` is the base64 text from `QueryCABaseCrl`, and it is decoded twice with `Convert.FromBase64String`. `caChains` is the base64 of a single CA certificate from `QueryCACert`. `base64` is the result of `FromBase64String`, so it is bytes. The `Asn1SignatureFactory` passed to `Pkcs10CertificationRequest` is a signature factory, not an attribute factory. In `ExtractCommonName`, `x509CertChain` is one BouncyCastle certificate parsed from `cert.RawData`. `lista` holds the `IList<ADCSSchema>` query results, and `San` breaks the camelCase convention used elsewhere.

I am choosing a pure rename: `permission`, `base64Crl`, `base64CAcert`, `certificateBytes`, `signatureFactory`, `bcCert`, `records` and `san`. I am not restructuring anything. Some code invites more. The redundant double base64 decode of the CRL, the AppSettings read whose result is immediately overwritten, and the `Where(...).FirstOrDefault().Value` lookup could all be simplified. Each of those would change behaviour or evaluation order in subtle ways. For example, the AppSettings assignment is discarded by the `out` parameter, but touching it means reasoning about whether anything depends on that read. Mixing cleanups into a rename makes review harder, so I keep this strictly to identifiers.

Edge cases for a rename are about scope and collisions. `permission` is used in three separate methods, each as a fresh local, so there is no clash. In the cert-auth method I need to check that no other `permission` local already exists before the AppSettings line. Inside the records branch, `adcs` stays as the loop variable, and `records` must be assigned on every branch so that definite-assignment still holds. The existing `else` guarantees that. The lambda parameter `kvp` is untouched. The `san` rename must cover the `switch` expression and all three `Append` calls. If one is missed, the build fails rather than producing silent misbehaviour.

Nothing outside this file should need to change. These are all method locals, so no public signature, serialized property or JSON field name moves. The log and response messages stay verbatim. That includes "GUID not found" and "The given certificate is unauthenticated as its permission is disabled", which clients or log scrapers may probably match on.

For tests, the goal is to pin down unchanged behaviour. Registering an unknown GUID should still add it with "0". A client whose entry is missing, empty or not "1" should still get a 401. Certificate auth should still reject a missing common name and a disabled permission with their distinct messages. The CRL endpoint should still return `application/pkix-crl` bytes equal to the decoded base64. The certificate query should return the same records for each filter branch. SAN handling should still emit the Windows UPN and normalized RFC822 prefixes.